The achievements screen's render loop uses variables called X and Y in confusing ways. The one named Y picks the horizontal column of the 2×5 award grid, and the one named X picks the vertical row. Anyone reading or editing the layout has to work out the swap before they can safely change a tile position or the award index. We want the loop to read correctly, so the names say which is the row and which is the column. The screen must look exactly as it does now.

The achievements window's Render draws ten award tiles in a grid. The outer loop runs a variable called Y from 0 to under 2. The inner loop runs X from 0 to under 5. For each cell it reads Zombies.Awards.g_Award.GET.AwardsToGet at index X + Y * 5. It then draws the plate, the icon (the award's MyPic or the generic AchievementSprite), the name and one or two description lines. Awards not yet earned are dimmed to grey. All of these are placed at FirstSpacing plus a vector whose horizontal part is Y * TileSpacing.X and whose vertical part is X * TileSpacing.Y, with small fixed offsets for each element.

So the variable called Y controls horizontal placement and the one called X controls vertical placement. That is the opposite of what the names suggest. The code is correct, but the naming is a trap. A change such as "move the second column right" or "add a sixth row" invites someone to touch the wrong factor, because every expression in the body mentions both names. The index formula X + Y * 5 also hides that the awards are laid out column by column: the first five go down the left column and the next five down the right.

I plan to rename the outer variable to col and the inner one to row throughout the body. Every occurrence then reads as intended: the index becomes row + col * 5, horizontal offsets use col * TileSpacing.X, and vertical offsets use row * TileSpacing.Y. I considered two alternatives. Swapping the loop nesting would change the draw order for nothing. Using i/j would not carry any meaning. I also thought about pulling the repeated AwardsToGet[...] lookup into a local, which would shorten the lines. I am holding that back so this pass stays a pure rename whose output can be checked by eye. It fits the same naming sweep going through the other menu classes, where vague names like temp, vect and OnePixelWidth are being replaced with descriptive ones.

Edge cases carry over unchanged, since no bound, constant or offset moves. The loops still assume AwardsToGet holds at least ten entries. Each award's DiscriptionParts still has to have at least two slots, because index 1 is read to decide between the one-line and two-line layout. The early return when IsActive is false and the call to base.Render stay where they are. I need to be careful that every one of the many occurrences is renamed consistently. If one X is missed in a position vector, it would still compile only if some other X happened to be in scope. Otherwise it fails to build, which is the helpful outcome.

Nothing outside this method has to change, because the loop variables are local. I should still search the file for any other layout code that mirrors this grid. If hover or selection code computes the same index with the same swapped naming, it would be worth aligning too, though I would want to look before assuming such code exists.

A test for this should pin down that rendering is unchanged: award k is drawn at column k / 5 and row k % 5. Its plate should sit at FirstSpacing + (col * TileSpacing.X, row * TileSpacing.Y). The icon, name and description offsets relative to that point should be the same as before, and dimmed versus full colour should still follow HasGot. A quick visual check of the screen with a mix of earned and unearned awards is the practical confirmation.